When a model's part data folder has no top-level SGM folder with a non-empty PARAM.BIN, no copy to the machine's PARTS folder is made, yet the model is still given a temp part-data path. The temp path should be recorded only when a copy is actually made, so backup/restore never treats a folder that was never created as the backup.

Today the viewer sets modelToView.PathToPartData_Temp to PathToMachineFolder combined with PARTS and the DatasetName before it checks the dataset at all. It then checks that PathToPartData holds a top-level SGM folder whose PARAM.BIN exists and is non-empty, and only then calls FileSystem.CopyFromToTransaction. So for an incomplete or missing dataset the model still carries a temp path that no copy has filled. The backup/restore code that reads this property later probably takes a set value to mean "a copy exists". It might then restore from that folder or clean it up. I need to check those readers.

The fix is to move the assignment inside the branch, right before the copy. Then the property is set exactly when a transactional copy is attempted. The comment there already says the original is removed only after the copy call returns. When the dataset check fails, the property keeps whatever value it had, so I need to see whether a reused model could carry a stale value from an earlier run. A test should pin down both cases. With a valid SGM/PARAM.BIN, the temp path is set and the files are copied there. With a missing or zero-length PARAM.BIN, the temp path is not set.